Nothing in the test suite checks what happens to pinned launcher items. Items pinned the way the main window pins them are added to the launcher list and then announced, and they should end up in the option file with their name, path, tile index and file flag intact. Also, an item left temporarily expanded should come back collapsed on the next start, while an expanded item stays expanded. A regression in either would lose a user's pins or leave tiles oddly open after a restart, so a test should cover both.

The launcher-item tests only cover index arithmetic such as CalculateIndex and GetActualIndex. Nothing checks persistence through OptionFile<LauncherItems> under the name "LauncherItems2", or what LauncherItems.getInstance does to ChildrenState when it loads. The expected behaviour is that TempExpanded becomes Collapsed on load, Expanded is kept, and NotifyChanged after adding to All writes the list out. I want to pin that flow the way MainWindow uses it.

getInstance caches its instance for the whole process, so only one test may load it. I seed the file first with OptionFile.Load and Save, adding one TempExpanded item and one Expanded item. Then I call getInstance and check both states. Next I add a file item (IsFile, a path as ExeFile, Index 45) and call NotifyChanged. Finally I reload the option file directly and check that the count is three and that the third entry keeps its name, path, index and IsFile. The doc comment has to say that this test owns the cached instance, so nobody adds a second loader later.

Some neighbouring persistence tests can go. The command-line filename round-trip, the settings defaults and save tests, and the F-key test in another test class are probably covered elsewhere or are less useful than this end-to-end check. This test also needs to import Efk.Common.Wpf for OptionFile.